The specifications code is harder to read than it needs to be. Every call into the product utilities spells out the full `FenroNia.NanoVersionUtils` namespace, which stretches lines and hides the logic. Some local variables carry misleading names, such as a "JSON" report name for a profile that is read from XML. Some values are stored in a temporary only to be returned on the next line. The dataset loop casts each node by hand. I want this file tidied with no change in behaviour, so reviewers can follow the profile-loading paths more easily.

Today the file reaches the product helpers through fully qualified names. `FenroNia.NanoVersionUtils.ProductUtils.GetProductName`, `GetProductMainSpecificationsDirectory`, `GetProductUserSpecificationsDirectory`, and the two export-profile directory getters appear inline in `GetAllSpecificationProfiles` and in the export-profile path lookup. There is no `using` for that namespace, so each call repeats the prefix. The cleanest fix is a `using FenroNia.NanoVersionUtils;` at the top, with the calls shortened to `ProductUtils.X`. An alias would also remove the noise, but it adds a name readers must learn, and a plain namespace import is the convention the file already follows for `Gektor.Common.Utils` and `Serilog`. The import only compiles cleanly if no other type named `ProductUtils` is already visible in this file. I still need to check that before relying on it.

In the report-building method, the result of `GetReportProfile(specInfo.ExportProfilePath)` is held in `profileJsonReport`. That name is wrong on two counts. The method deserializes a `SpecificationReportProfile` from an XML file, and the value is a profile, not a report. I'll rename it to `reportProfile` and assign it to `report.ProfileInfo` as before. The surrounding behaviour stays the same. If `CreateSpecificationReport` returns null, the `DisplayName` assignment still throws, the catch logs it, and the method returns null. I am not touching that path here, because this is meant to be a behaviour-neutral tidy.

Two deserialization helpers store their result in a local and return it on the next line: `specificationReport` in one, `result` in the other. Returning `serializer.Deserialize(...) as T` directly is equivalent. The `as` cast still yields null on a type mismatch, and the `using` blocks still dispose the reader and the file stream when the return runs. The exception handling around them stays as it is.

In the tuning loop over `datasetProfileNode.SelectNodes("Dataset")`, the iteration variable is declared with `var`. Because `XmlNodeList` enumerates as plain `object`, the body then casts with `((XmlNode)datasetNode)`. Declaring the loop variable as `XmlNode` moves that cast into the foreach itself. It is the same runtime conversion, just in one place. Every Dataset is still visited, and one without a `Table` child is still skipped.

Other files change alongside this one in the same spirit. One drops a redundant `(bool)` cast on `TryGetOrCreateDocumentDictionary`. Two `as AcadObject` casts go from the dictionary interop calls. A misspelled `selecteObjectHandles` parameter is corrected. The parameter rename could matter only to callers passing it by name, so that probably deserves a quick search.

Nothing here should change outputs, so tests should pin existing behaviour. `GetAllSpecificationProfiles` should still return an empty list when the main directory is empty, even if user profiles exist. It should pick up user `*.xml` files only when the main directory is known. The export-profile lookup should still prefer the user directory over the main one and return an empty string when neither file exists. The report built from a valid profile should carry the deserialized `SpecificationReportProfile` in `ProfileInfo` and the display name from `specInfo`. A profile with several Dataset nodes, one lacking `Table`, should have every Dataset with a `Table` adjusted and the one without left untouched.